Three problems in the survey view. When a survey has a part-finished response, the page address puts the hasPartial query before the random path segment, so the address is malformed and the page probably never sees the flag. If the user declines or closes the save-partial dialog, the survey timer stays paused for the rest of the session, which skews timing. The view also never detaches its stop-timer handler when it cleans up. That can leave stale handlers firing after teardown, or firing twice after the view is set up again. All three should behave correctly.

The navigation method builds the address as "http://localhost:" plus the port number plus the hasPartial query string, then appends "/" and a random number from 1 to 64999. With the flag set, the result reads like a query followed by a slash and a number. The server probably treats the segment as part of the query value, or fails to parse the flag at all. The fix is to put the query last: host and port, then the random segment, then the query string. An empty string when there is no partial keeps the plain address unchanged. I keep the random segment because its purpose is to make each navigation's address differ from the last.

In the save-partial handler, only an explicit true result saves, and it goes on to SavePartialAndClose. A false or null result does nothing, so the timer stays paused. The pause probably happens before the dialog opens, though I still need to check where. On the non-save path I resume it with WebServer.PauseTimer.Continue(). I do not resume it on the save path, because that path closes the survey. The comment should now say the timer continues.

Both cleanup blocks remove ShowSiteId, StartTimer and the other survey handlers, but not StopTimer. I add the StopTimer removal right after StartTimer in both blocks. I should confirm StopSurveyTimer is attached with += wherever the others are. Tests should cover three things. First, the navigated address ends with the random segment followed by "?hasPartial=1" when a partial exists, and has no query otherwise. Second, cancelling or closing the dialog resumes the timer. Third, tearing down and rebuilding the view leaves StopTimer with one handler, not two.